Two local variables in GMCommand have names that mislead readers. The MenuDataCenter lookup result is called `gos`, which is opaque. In makeItem, the result of adding an item to the bag is called as if it meant "already have the item", when a false value actually means the add was rejected. The behaviour should stay exactly the same, only clearer.

In the setup code, GMCommand finds the object tagged "MenuDataCenter". If the lookup returns null, it logs a warning, disables itself and returns. Otherwise it takes the MenuDataCenter component into `mdc`. The local holding that object is called `gos`, which says nothing about what it holds. In makeItem, the bool returned by `mdc.playerItemBag.add_ItemToBag` is stored in `alreadyHaveItemInBag`. The method returns false when that value is false. The doc comment says the method reports whether the bag rejects the item, so the value really means "added successfully". The current name reads as the opposite, which invites someone to invert the check by mistake.

I'll rename these locals to `dataCenterObject` and `isAddedToBag`. These are pure renames inside the method bodies, so nothing outside this file is affected. I'm leaving the control flow alone. The AchievementManager.AddEquipCheck call still runs before the check, and the if/return pair keeps its current shape, even though it could be collapsed, so the change stays a rename only. No new test is needed beyond confirming that behaviour is unchanged.